The budget-transfer pages call ToString() on values that are already strings, such as request parameters and split plan codes. This clutters the code and hides the real types. Remove these redundant conversions across the pages while keeping the behaviour exactly as it is.

In this handler, InValue1 and InValue2 are read from Request["selectValue1"] and Request["selectValue2"] and then ToString() is called on them. Request's indexer already returns a string, and each read sits inside a null check, so the call does nothing. The same holds for _val1[1] and _val2[1] passed to Check_TransferByPlanCode. They are probably elements of a string array from splitting the selected values, but I still need to confirm their declared type so the call compiles against the method's string parameters. _val1[0] keeps going through ShareFunc.DBConvert.ToInt because it needs a real conversion.

I'm only dropping the calls, not adding null-coalescing or other handling, so the handler behaves exactly as before. The same cleanup goes into the sibling pages: tmpKeys lookups, the Request["plnTrlPlanCode"] read, the tooltip string, and the trailing + "" concatenations. A test should confirm that two selections with different plan codes in the same year still return success false with "不同工作計畫不可互相流用", and that matching plans still pass.